On the change-PIN screen, the user can press the change button again while a change is still in flight and fire off duplicate requests. The code after the server call also resumes off the UI thread, though it updates bound fields. The button should stay disabled until the change finishes, and that follow-up work should run on the UI thread.

Today CanExecuteChangePinCommand only checks that CurrentPin, NewPin and the confirmation are non-empty, so nothing stops a second tap while memberService.ChangePin is still running. The await also uses ConfigureAwait(continueOnCapturedContext: false). That means the code after it, which clears the PIN fields on success, probably runs on a thread-pool thread while touching bound properties. Command state refreshes raised from there may also land off the UI thread.

I'll add !IsBusy to the start of the can-execute flag, the same guard the registration view model is getting. I'll also drop the ConfigureAwait so the continuation returns to the captured context. A lock or a separate in-flight flag would also work, but IsBusy already exists for this purpose. I still need to confirm that setting IsBusy raises CanExecuteChanged, or the button won't re-enable. A test should check that the command is disabled while IsBusy is true, even with all three fields filled. It should also check that the fields are cleared only on success and kept on failure.